Several MonoBehaviour scripts are hard to read, and click_enable_chuabenhtric is one of them. Each has an empty public constructor that does nothing. Locals carry meaningless names such as gameObject, gameObject2 and transform, and these shadow the inherited properties of the same names. The code should get meaningful local names and lose the empty constructor. Reviewers should be able to see at a glance what "dau" and its "mat" child are doing. Behaviour must stay exactly as it is: the same lookups, the same activation and sprite changes, and the same timing.

In click_enable_chuabenhtric, chamche and the press coroutine both find the object tagged "dau" and fetch its "mat" child. They toggle that child's active state and then find "dau" again to swap its SpriteRenderer sprite. In chamche it is set active and gets bieuhienhoanthanh; after the 0.5 s wait it is set inactive and gets bieuhien. The locals are named gameObject, gameObject2 and transform, which hide the component's own gameObject and transform properties. The code works, because it uses base.gameObject and base.transform where it means the component. Still, a reader has to stop and check which one is meant each time. The explicit empty public constructor adds nothing, since Unity builds MonoBehaviours itself and the compiler supplies a default constructor anyway.

I will remove the constructor. I will fold the first lookup into one expression that yields a Transform named mat, and name the second lookup dau. I could go further and reuse a single "dau" lookup for both steps, which the repeated FindGameObjectWithTag calls clearly invite. But that is a small semantic shift, because the lookup would run once instead of twice. I want this to be a pure rename-and-tidy pass, so I keep both calls. The same goes for the redundant dau.gameObject hop; I leave it alone. The null risks stay as they are: a missing "dau" tag or "mat" child throws exactly as before.

The same cleanup goes into the sibling scripts, such as button_enabled, the GM_dressup pair, Load_buttonScenes, chaynhac_button and btn_sound, so they read the same way. A check should confirm that pressing an icon still hides "mat" and restores bieuhien after the wait. It should also confirm that chamche still shows "mat" with bieuhienhoanthanh and schedules chamche1 after 1 s.